Validation report entries do not say clearly where they came from. A limit is named by its display name, and a licence gets only whatever its ToString gives. When a file holds several licences, a reader cannot tell which licence or limit an error belongs to. Entries should name the limit by its limit name and the licence by its id.

Today the ValidationRecord constructor resolves its source in two ways. A Limit becomes its DisplayName. Anything else, a SecureLicense included, becomes source.ToString(), or null when there is no source. DisplayName is the caption meant for users, so it may not identify the limit type reliably. ToString on a licence probably yields nothing that tells one licence from another. Licences from different files can now be brought together and are matched by LicenseKey, so the licence id is the useful handle for a record about a licence.

I'll keep the Limit check first and switch it to LimitName. I'll add a SecureLicense check that uses LicenseKey, and keep the ToString and null fallbacks for other sources. The class summary needs to say which name each kind of source carries. Anything that builds text from the record's source, such as refusal messages or existing tests that assert on that text, still needs a look, because a limit's wording changes. A test should pin down that a record raised by a licence carries its id and one raised by a limit carries its LimitName.